The revolve model observer handle keeps a pointer to a natively allocated cell, but nothing in this class frees that cell, so it probably leaks when the handle goes away. Disposing the handle should release the native cell exactly once, even if cleanup is reached more than once or from different paths.

Today RevolveModelObserverHandle stores its AmberChunk pointer in a readonly field. Because it is readonly, the class cannot clear it after freeing it, so repeated cleanup cannot be told apart from first cleanup. I drop readonly and add two private helpers, DisposeManaged and DisposeUnmanaged. Each one frees pPtr through NativeMemory.Free only if it is non-null, then nulls it. The bodies are the same on purpose. Whichever path runs first frees the cell, and any later call does nothing, so there is no double free. Dispose's body and the partial class's other half probably call these helpers by name. That still needs a look, because in this file nothing yet invokes them.

The same pattern goes into the sibling handles: the model observer handles, the revolve, repair-small-faces, pattern, find-method and draft-to-plane handles, and others. Each gets the same helper body, though some name the helpers DisposeNative, InternalRelease or InternalFinalize, and some already have mutable fields. A test should call Dispose twice without a crash, check that pPtr ends up null, and confirm that a later finalization path does not free the cell again.